When a student reviews a finished exam, a multiple-choice question that they answered with several options must show every option they picked, such as "A,C", next to the correct answer. Today's review test only covers a single pick.

The review test seeds an answered exam through SeedAnswered and waits for the dump to contain "正确答案：A,C". It then checks that question 4, whose right options are A and C, reads "我的答案：A". So the seeded answer for that question probably holds only option A. Nothing checks how the "我的答案" line is built when a student picks more than one option. A review that joins only the first pick, or joins them in the wrong form, would go unnoticed.

I will keep the existing seed and override one entry in the test: the second assess entry of the first testresults row gets Numbers set to [0, 2]. That is question 4 answered with A and C. A short comment says so. The expected line becomes "我的答案：A,C" followed by "正确答案：A,C", which pins the comma-joined letters in index order. The single-answer assertion for the "A"/"A" line stays as it is, so single picks are still covered. Whether the view already joins several picks this way still needs a look.